Some of our calls into the web API client can hang the app for good. Code on the UI thread sometimes waits synchronously for a client task, for example while looking up an alcohol checker's device name. When that happens, the request finishes but the task never completes, and the screen freezes. The client's public methods (find, count, update, the special API call and the face, alcohol-face and voice uploads) should complete even when the caller blocks the UI thread on them. Callers that await normally must see no change in behaviour.

In the web API client, each public method awaits an inner call: PostAsync for find, count, update and the special API call, and UploadAsync for the face-detect, registration-face, alcohol-face and voice-record uploads. The result is then passed to Deserialize or ReadOne. None of these awaits tells the runtime to skip the captured context. If a method is started on the UI thread, its continuation is queued back to the UI thread's synchronization context.

That is the cause of the hang. The new device-name transaction awaits FindAsync with ConfigureAwait(false), and its comment says the caller may block on the task from the UI thread. Configuring only the outermost await does not help. FindAsync still captured the UI context at its own await on PostAsync. When the HTTP reply arrives, the rest of FindAsync must run on the UI thread, and that thread is blocked waiting for the task that FindAsync is supposed to complete. This is the classic sync-over-async deadlock. Every await on the path from the blocking caller down to the network has to give up the context, so the fix belongs inside the client.

Another option is to stop blocking and make the caller async all the way up, which is cleaner in principle. But the blocking call site is a given here, and other call sites may do the same. A second option is wrapping calls in Task.Run at each call site. That works, but it adds a thread hop and spreads the workaround across callers. Putting ConfigureAwait(false) on the client's internal awaits is the usual library practice. The client never touches UI state after its awaits, so it has no reason to return to the caller's context.

What changes at runtime is only where the code after each await runs. Deserialize, ReadOne, the null fallback to an empty list in FindAsync, Single() in GetCountAsync and FirstOrDefault() in UpdateAsync may now run on a thread-pool thread. None of them should care, but I want to confirm that Deserialize and ReadOne use no thread-affine state. Callers that await these methods normally still resume on their own context, because ConfigureAwait here affects only the client's internal continuations. Exceptions, including a Single() failure when the count reply is not exactly one element, still reach the caller in the same way.

One captured await anywhere in the chain is enough to bring the deadlock back. So the rest of the file still needs a look, especially PostAsync and UploadAsync themselves, which presumably await the HTTP client and read the response content, along with any insert or delete methods. Each of their awaits needs the same treatment. The same applies to any transaction that blocking callers might wait on. The calling transaction, for instance, awaits RegisterAsync plainly, and that is fine only as long as nobody blocks on it from the UI thread.

A test should pin down the deadlock directly. Install a single-threaded synchronization context, start FindAsync (or an upload) against a stub that completes asynchronously, and block on .Result from that thread. The test must finish within a timeout instead of hanging. That requires the client to be pointable at a stub, which I still need to check. A second check should confirm that a caller awaiting normally on a context resumes on that same context after the call.